The employee filter can only narrow employees by a list of ids and by generic rules. Callers also need to restrict a search to the employees of one or more cost centres. With no cost centre given, the filter must behave exactly as it does now.

Today `Atende` on the employee filter accepts an employee when `ids` is null or contains `funcionario.Id`, and when every rule in `regras` accepts the employee. There is no way to say "only these cost centres". A caller that wants that would have to write a one-off `IRegraFiltroFuncionario`. I keep cost centres as their own list, like the ids, so the condition reads directly in `Atende`.

I store the ushort centre ids in a private list. The method that adds one ignores duplicates, and an empty list means no restriction, so current callers see no change in behaviour. Several centres combine as "any of them", while the rules still combine with All. Tests should cover:
- an empty list accepts everyone;
- one centre keeps only its employees;
- two centres keep the employees of either;
- adding the same centre twice changes nothing;
- the ids and rules checks still apply alongside the centres.

I should also probably look for callers that now want to use this.